ScoreTracker's Tick currently throws NotImplementedException, so a race cannot keep a score. The score should grow by one point per unit of distance travelled. Enemy kills should add each vehicle's points value times the active vehicle's score modifier, matching the score pop-up. Destroyed obstacles should add their points value as a bonus.

Right now Init only stores the GameSessionModel, and Tick throws. Anything that ticks the tracker during a race will fail. The class already has DistanceScore, KillScore and BonusScore, so what's missing is the rule that fills them. Distance is easy: on each tick I set DistanceScore to the session's DistanceTravelled truncated to a long. I recompute it rather than adding deltaTime-based increments, so it can't drift.

Kills and obstacles are events, not per-frame state. I'll subscribe to OnVehicleDestroyed and OnObstacleDestroyed in Init instead of scanning the Vehicles and Obstacles lists each tick, which could count the same kill twice. I'm assuming "destroyed" may also fire for things that just leave the road, so I only count it when Health.IsAlive is false, and for vehicles only when the team is Teams.Enemy. The kill value is Template.pointsValue times ActiveVehicle.Buffs.ScoreModifier, cast to long, which should match what the vehicle's score pop-up shows. Obstacles add Definition.pointsValue to BonusScore. Tests should check that distance truncates, that friendly or still-alive vehicles score nothing, and that the modifier applies.